Many source files in the LorraLin interface core code carry `using` directives that nothing in the file uses. These leftovers clutter the headers, hide each file's real dependencies, and set off unused-import warnings. The wanted outcome is to drop them, with no change to how anything compiles or behaves.

This file imports a long set of LorraLin.Interface.Core sub-namespaces: Broker, Data, Orders.Handling, Orders.Send, Orders.Virtual, Time, UtilGUI and Workspace. As far as I can tell, its code resolves nothing from any of them. It only depends on Common, Containers, Utils, Orders, Robot.Orders, Logging, the Structures alias and System. Many other files in the project have the same problem, with stale imports of EFUtil, Data, Client.Orders and others, so I am cleaning them all in one sweep rather than file by file.

I will only remove directives, never add or reorder them, so compiled output should stay the same. The risks are extension methods and type names that resolve through a namespace without naming it. Removing such an import breaks the build, or worse, quietly changes which overload binds. The build is the test: every project must still compile with no new errors. I should also check that no extension-method call site now picks a different overload.